The AGE plugin pulls in namespaces that the code does not need. These include MapGuideHelper, MDA, Autodesk.Map.Platform, GeoAPI.Geometries and the DatabaseServices filters. Because of them, the project only builds when those extra assemblies are present. The file should build cleanly with only the references it actually uses.

This file opens with a block of using directives. Several of them point at namespaces it probably never touches: Autodesk.AutoCAD.DatabaseServices.Filters, GeoAPI.Geometries, MapGuideHelper, Autodesk.Map.Platform and MDA. Each one still forces a reference to the assembly behind it. GeoAPI.Geometries next to NetTopologySuite.Geometries can also make type names such as Geometry or Coordinate ambiguous. I am dropping them and keeping the ones that are used: the AutoCAD namespaces, Autodesk.Gis.Map, OSGeo.MapGuide, NetTopologySuite.Geometries and the Application/Exception aliases.

The alternative would be to keep the references and qualify the conflicting names. Trimming is simpler, and the other files going through the same cleanup take that route too. Before deleting, I still need to search this file for any type from MDA or MapGuideHelper, because a hidden use would turn into a compile error. The check that matters is that the project compiles without those assemblies and that no type resolves to a different namespace afterwards.